At startup the program checks the Windows short date format. If it is not dd/MM/yyyy, or MM/dd/yyyy for month-first settings, it offers to fix it. When the user says yes, it rewrites the user's Windows regional setting and broadcasts a setting change to every window. That changes the whole machine for every other application just so this one program can parse dates. We want the program to use the format it needs for its own work only, and leave the user's Windows settings alone. Two related fixes are also wanted. The MM/dd/yyyy case is currently written with a lowercase minute pattern. And the accounts-loaded-by-ID state should be reset along with the other "read" flags at startup.

Today the startup routine reads the locale ID with GetSystemDefaultLCID and the short date pattern with GetLocaleString(LOCALE_SSHORTDATE). It upper-cases the pattern and, if it starts with "D" but is not DD/MM/YYYY, asks the user whether to change it. The month-first case is handled the same way. On yes it calls SetLocaleInfo and then PostMessage(HWND_BROADCAST, WM_SETTINGCHANGE, …), and the comment there already doubts that broadcast. That is a permanent, system-visible edit made from a program that only needs consistent date handling internally. The month-first branch also passes "mm/dd/yyyy", and lowercase mm is the minutes specifier, so that branch would write a broken format.

I will read the locale and pattern through System.Globalization.CultureInfo.CurrentCulture, using LCID and DateTimeFormat.ShortDatePattern, instead of the Win32 calls. On yes I clone the current culture, set ShortDatePattern on the clone to "dd/MM/yyyy" or "MM/dd/yyyy", and assign it to Thread.CurrentThread.CurrentCulture. Cloning is required because CurrentCulture itself is read-only. Setting the thread culture affects only this process's main thread, so nothing is broadcast and Windows stays as the user set it. The other route the code suggests, keeping SetLocaleInfo and fixing only the mm typo, would still change the machine, so I am rejecting it.

There are edge cases. szShortDate keeps the value read before any change, and WinDateFormat is derived from its first letter afterwards. That letter matches the format chosen in either branch, so the outcome is consistent. Declining leaves both the thread culture and WinDateFormat reflecting the real setting, as before. The override lasts only for this run, so the prompt will reappear on every start for users whose format differs. Whether that is acceptable, or the choice should be remembered, still needs a look. Any work done on other threads will not see the cloned culture, so background workers that parse dates should be checked. ReturnCode is no longer used for SetLocaleInfo. The Declare statements for the Win32 calls and constants can probably go once nothing else references them. While I am resetting the MainCardsRead, MainItemsRead and MainJobsRead flags, I will also reset AccountsLoadedByID.

A test should run startup with a dd.MM.yyyy culture, answer yes, and then check two things. The thread's ShortDatePattern should be dd/MM/yyyy. The system culture, or a fresh CultureInfo read, should be unchanged. A second case should do the same for a month-first pattern and expect "MM/dd/yyyy", not the minutes form. The test should also assert that AccountsLoadedByID is False after startup.